Swiping the daily bonus window starts a roll that lasts longer the faster the swipe is, but it pays nothing and the window stays open afterwards. A player who swipes gets no reward and has to close the window by hand. Each swipe speed should pay its own step of gold and silver, and the window should then close. A swipe too slow to roll should pay nothing and leave the window open.

At the moment the menu scene sets up SwipeDailyBonus with three speed thresholds: StandartSwipe 100, FastSwipe 250 and FastestSwipe 400, with roll durations of 2, 3 and 4 seconds. Nothing is attached to the finished events, so the tween plays and then nothing happens. The component already exposes onFinishedStandart, onFinishedFast and onFinishedFastest. The simplest fix that follows the existing wiring is in the scene setup. For each speed tier i, I hang two EventDelegates on its event. The first calls ShopSubway.Instance.SetDailyBonus with 10·step gold and 150·step silver. The second deactivates BonusWindow. I pay through the shop's daily-bonus payment instead of touching the stats directly, so the shop probably keeps its own bookkeeping. The step value has to be captured per iteration, not taken from the shared loop variable.

The existing test only checks whether the swipe tween runs and how long it lasts. I'll extend it to check the gold, silver and window state afterwards. I'll also pull the press-and-release into a small helper that finds the single SwipeDailyBonus, so the test reads as a player's swipe. The cases: a 50-pixel swipe stays under the lowest threshold, so it pays 0/0 and the window stays shown. 150 pays 10/150 and -300 pays 20/300, which shows that direction doesn't matter. 500 pays 30/450. The assertion on Stats.Gold and Stats.Silver probably depends on the events firing within the test's run, which still needs a check.